When a security record is saved with UpdateSecurityStatus and its update description contains a colon (for example "From 10:00"), the description does not read back unchanged. A saved description should round-trip exactly, whatever punctuation it contains, when read back under 1033.

Right now UpdateSecurityStatus writes the description line as "Update_Description:" followed directly by the text. The doc comment says such a line reads back under 1033, so the reader probably treats an unlabelled value as English. Once the text has its own colon, as in "From 10:00", the reader probably takes the first part as a locale code and the rest as the text. The description is then split and comes back wrong, or under the wrong key. Everything else in the record (Type, Update_Name, Update_Name_WES2009) has no locale part, so this only affects the description.

The least invasive fix is to write the locale explicitly, as "Update_Description:1033:" plus the text. That matches the "Update_Description:1033:text" form that the reader's input already uses. The text then sits after a fixed prefix, and any later colons stay part of it. Escaping colons would instead need changes on the reading side. The value being written is still updateInformation.UpdateDescription, unchanged. I also need to update the doc comment to describe the new line format. The test writes a source file whose 1033 description is "From 10:00". It saves that record to new.inf through UpdateSecurityStatus, checks that the call returns true, and checks that GetUpdateDescription("1033") on the reloaded file returns "From 10:00" exactly.